The remote file panel in the FTP client loses its place in several ways. Renaming a file in the list does not take the name just typed. After a delete, the list shows the root folder rather than the folder being browsed. After an upload, the ".." row for going up one level is gone. Reconnect reloads "/" but leaves the server-side working directory where it was, so later actions use the wrong folder. Each of these should keep the list in step with the folder the user is actually in.

Today ListView2_AfterLabelEdit calls FiRename straight away. The item's Text only takes the new label after this event returns, so FiRename reads the old name. The fix is to copy e.Label into ListView2.FocusedItem.Text before the call, and only when e.Label is not Nothing, because a cancelled edit leaves it Nothing. Changing FiRename to take the label as an argument would also work, but it probably reads the focused item in more than one place, so giving the item its new text first is the smaller change. Relying on FocusedItem assumes the focused item is the one being edited. That holds for a normal edit, but a test should confirm it.

The delete handler rebuilds the list from GetListing("/"), while the upload handler already uses fc.GetWorkingDirectory + "/". I am making delete use the working directory too. Upload rebuilds the list but never adds ".." afterwards, so I am adding it after the icon loop. I still need to check whether other refresh paths add ".." in the same place, so that it appears exactly once. If fc.GetWorkingDirectory returns "/", the path becomes "//". That needs a quick check against the server.

MenuItem3 (Reconnect) reloads "/" but never moves the working directory there. The list and fc then disagree, and a later upload or delete acts on the old folder. Calling fc.SetWorkingDirectory("/") first, and updating the doc comment to match, fixes this. Tests should cover: a rename commits the typed name; a cancelled edit keeps the old one; a delete inside a subfolder keeps that folder's listing; an upload still shows ".."; and an upload after Reconnect goes to root.